The localization loader keeps the deserialized cached language file in a local named `cdm`, an unclear name that hides what the value is. Readers should see at once that it is the cached localization. This is a readability cleanup only, and behaviour must stay exactly the same.

The loader builds a filename from `SERIALIZATION_FILE` and the culture's two-letter language code, then asks a `FileSerializer<Localization>` to load it. If the result is null, it falls back to the `Resources` text asset for that language at version 0. If that asset is missing too, it uses an empty dictionary. Otherwise it logs the version and returns the loaded object. The local holding that result is called `cdm`, and nothing about the name says "cached localization". The comment right above already talks about a cached file, so `cached` matches the surrounding wording.

This is a pure rename inside one method. The null check, the log message and the return value all take the new name. Nothing outside the method refers to a local, so no other code depends on it. Nearby map code gets similar renames (`cIteration`/`nIteration`, `us`), which keeps the cleanup consistent. No test changes are needed. The existing behaviour of loading the cached file, falling back to the built-in file and falling back to empty texts is untouched.